The protection password dialog is hard to use. The password box has no caption, so users cannot tell what to type. The error line is cramped. The box is not given a size that shows everything properly. The dialog should open at a fixed, readable size, with a captioned password field, room for the error message, and some space around its controls.

Today the constructor docks everything to the top and adds them in this order: buttonContinue, textBoxPassword, labelError. Docked Top controls added later sit higher, so labelError ends up at the top, then the text box, then the button. Nothing tells the user that the text box is for a password. The error label keeps its default height. The form itself is not given a size, so it probably falls back to whatever the base dialog sets. The base dialog now gets a default size so that its command bar buttons show whole, but that size is not suited to this content.

I add a caption label with the text "Password", docked Top with a height of 20 and bottom-left alignment. I add it between the text box and labelError, so it lands just above the field. I give labelError a height of 40 so a wrapped message fits. I add padding on the form so nothing touches the edges, and set an explicit size of 380×200. Docking is already used here, so stacking one more docked label is simpler than switching to a TableLayoutPanel. The transfer-rights dialog does use a TableLayoutPanel for its caption/value pairs. The caption text is hard-coded rather than taken from Properties.Resource; a resource string would probably be better later. A check should confirm the stacking order: error label, caption, text box, button. It should also confirm that the continue button stays visible at the new size.